The SNA controllers for centrality, clusters and the omnibus bundle have no direct tests. Nothing checks that they agree when run in parallel or sequentially, or that they handle a graph made of several components. The settings classes are also meant to round-trip through their text form. CentralitySettings, however, writes a leading ';' where ClustersSettings does not, so the two formats are inconsistent and reading the text back may not work. I want the formats aligned so the text reads back, and tests that pin down the controllers' results on a disconnected graph in both directions.

Today CentralitySettings.ToString starts its text with ";Degree=", and every later pair is also preceded by ';'. Its own doc comment admits this differs from ClustersSettings, which separates pairs with ';' and has no leading one. The comment also says every name written must be matched in TryParse. With a leading separator, a splitter probably yields an empty first segment. That empty segment would count as a name without a value, and TryParse is supposed to refuse those. So a centrality settings string may not read back. Even if the parser skips the empty segment, the two formats still disagree for no reason. I will drop the leading ';' so the text is "Degree=...;Closeness=..." and update the comment to say it matches ClustersSettings. I am changing the writer rather than teaching the parser to tolerate an empty leading segment. Keeping the parser strict is what lets "KCores=True;Degree" be rejected, and one canonical form is simpler than two accepted ones.

The bigger need is coverage of the controllers. CentralityController, ClustersController and OmnibusController all take a graph, settings, results and a cancellation token, and each has a ParallelInvoke switch. I want one graph that exercises the awkward cases: eight actors in two components. One component is a triangle a, b, c, which is a 3-cycle when directed. The other is a star from d to e, f, g and h. Unreachable vertices test the closeness normalisation, where each vertex out of reach adds 8 to the distance sum. The two components also give the eigenvector and HITS code two competing leading eigenvalues.

For centrality I run each direction with ParallelInvoke both on and off and compare every result dictionary to 12 places, including the null ones. I also pin concrete values worked out by hand. Degree is divided by 7, so d gets 4/7. Betweenness is over 21 pairs, and d gets 6/21 when undirected. The d–e edge carries 4 of the 28 pairs. In the undirected case both components have leading eigenvalue 2, so both keep their eigenvector scores: 1/√3 for the triangle and 1/√2 for d. In the directed case the star's A Aᵀ eigenvalue 4 beats the cycle's 1, so d's hub score is 1, e's authority score is 0.5, and the cycle's scores are cleared to zero. The HITS error lists should be empty, and EigenvectorCentrality should be null when directed, while HubCentrality is null when undirected.

For clusters, undirected coreness and vertex cohesion should be 2 on the triangle and 1 on the star. There should be exactly two cohesion clusters, one per component. Directed out-cores and in-cores both come out 1 on the cycle and 0 on the star, because the leaves have no out-edges and d has no in-edges. VertexCohesion should be null when directed.

The omnibus controller is meant to bundle these, so I check that its results equal the standalone centrality and clusters results. I turn on k-cores, degree, closeness and eigenvector explicitly and leave betweenness at its default. That relies on the omnibus default including betweenness, which the comparison against a centrality run with betweenness will reveal.

I also want the guard that a controller refuses settings whose DirectedEdges disagrees with the graph, throwing SnaSettingsException. I check both ways: directed settings on an undirected graph, and default omnibus settings on a directed graph. Finally, each settings class should round-trip through ToString and TryParse, including enum values like ClosenessUnreachability.Wasserman_Faust and numbers like MaxDistance. The exact ClustersSettings text gets pinned. Three inputs must be refused with defaults returned: a name without a value, an unknown name, and a non-bool value.